The test suite is being narrowed to behaviour the game relies on. The deep-copy check of the cloner on a player battle record does not fit this file's message reading and writing checks. It should go, and the rest of the file should stay as it is.

Right now `ClonerCopiesDeep` builds `NewPlayerBattle()` and runs it through `Cloner.Clone`. It asserts the copy is equal, then changes the copy at several depths: it adds a hero to `decks[1]`, removes `decks` entry 0, renames a participant's `playerInfo`, raises an `unlockedSpells["fire"].spellLevel`, and changes `lastBattleConfigInfo.version`. Finally it checks that the source still equals a fresh `NewPlayerBattle()`. That pins the cloner's own contract, not how bytes become `PlayerBattleTO`. The neighbouring tests, like the truncated input that throws `InvalidProtocolBufferException` through `MessageReader.MergeFrom`, are about that. The same pruning is happening in other test files, so I'm removing the test here rather than moving it.

After removing it, I need to check whether `NewPlayerBattle` is still used by the remaining tests and whether any using directive now only served `Cloner`. Those should go too if so. Nothing replaces the test. The remaining MessageReader checks should still pass unchanged.